Several dialog controllers (database settings, device management, user definition) each wire up their own FormClosed handler that only disposes the form's background picture. The same cleanup is copied everywhere, and new windows can forget it. Every window given the common look should release its background picture on close.

Today each controller, including the one for m_frmDatabaseSet, subscribes to FormClosed in its setup code. It does that with its own private handler that checks BackgroundImage for null and disposes it. The device management and user definition controllers carry the same handler. Meanwhile a shared helper, LoadSpecialEfficacy, already gives windows their common look: it centres them, turns off maximize and stretches the background image. The disposal belongs beside that stretch setting. I will have LoadSpecialEfficacy attach one static FormClosed handler. That handler casts the sender to Form and disposes its BackgroundImage if one is set. I will also update the summary to say the picture is released on close.

With that in place, the per-controller handlers and their subscriptions go away in all three controllers. Otherwise the image would be disposed twice. Disposing twice is probably harmless, but it is redundant. I still need to check that each of these forms actually passes through LoadSpecialEfficacy, probably from its Load path. If one does not, that form would lose its cleanup. A test should open a form that went through the helper, close it, and confirm the background image got disposed. It should also cover a form with no background image, which must close without error.